The XML import tests are unreliable when run after other tests. Connection names registered by earlier tests still point at those tests' database folders. Also, the main-window menu handlers run without the application's global main-form reference set. This test's setup should use its own copied database and the MdiMain instance it creates, so results don't depend on test order.

The setup copies the CompositionLayer database into the test folder and points DatabaseSetup.DBPath at it. It then creates a company through W23ACBLL.CompanyMaster. Changing DBPath alone probably doesn't reach connections that ConClass has already registered under names from earlier tests, so the business layer may write into another test's database. I'll call ConClass.CreateAccessConnection right after setting DBPath, passing DBPath, DBCompPwd and DBOrganisation. That re-registers those names against this folder before any BLL call. This seems better than tearing down global state in every other test. I still need to check that CreateAccessConnection replaces an existing entry rather than skipping or throwing on duplicates.

Later the test builds an MdiMain and invokes the GenerateXML menu handlers by reflection. Those handlers probably go through gg_MdiMain, which is null or stale if no real start-up ran. So I'll assign gg_MdiMain = main before invoking them. A test should pin down that the company lands in this folder's mdb and that the handlers open against this form.